The scaling helpers getX, getY, percX and percY name their intermediate value actualX or actualY. That name is wrong: the value is a percentage of the 960×640 reference size, not the final pixel value. Rename it so readers aren't misled. Behaviour must not change.

Each of the four helpers turns a coordinate on a 960-wide or 640-tall reference layout into screen pixels. It does this in two steps. First it divides by 960f or 640f and multiplies by 100 to get a percentage. Then it divides that by 100 and multiplies by Screen.width or Screen.height. The first step's result is stored in actualX or actualY. That suggests it is the real on-screen coordinate, but it is really a percentage. Only the returned value is actual. Anyone reading or changing the code could mix the two up.

I'll rename the local in all four methods to valPercent, which matches the val parameter names and says what the value is. I could also collapse the ×100 ÷100 round trip. That might shift float rounding slightly, though, and it goes beyond a naming fix, so I'll leave the arithmetic alone. The variables are method locals, so no callers are affected. A test only needs to check that each method returns the same results as before for a few inputs and screen sizes.